The signup command handler in IntSignupCommand builds a UserToken, stores it in a temporary variable and then returns that variable on a separate line. The extra local adds noise without adding meaning. The handler should return the created token directly, with no change in behaviour.

At present the handler computes now, fixes secondsExpiry at 360, and calls UserToken.Create with a JWT from JwtTokenUtility.GenerateToken. The TokenGenerateContext it passes carries the jwtConfig, an expiry of now plus secondsExpiry, ExpirySeconds, and a "view" claim taken from settings.SignUpView, or an empty string when that is null. It assigns the result to res and returns it on the next line. Nothing reads res in between, so the variable only lengthens the method. I am returning the UserToken.Create expression directly.

Whatever else is being reworked alongside, I leave the token inputs, the claims and the 360-second expiry as they are. Because this is purely a refactor, an existing test is enough if it checks the returned token's expiry seconds and the "view" claim, including the empty-string fallback. If no such test exists, one is worth adding, and it should pass the same before and after.